When a failure occurs on the delete-account screens, the app silently does nothing. Any exception, such as a failed server call, is swallowed by an empty catch, so users are left with no feedback. Users should see a clear "try again later" message instead.

Two handlers in the DeleteAccount view model wrap their work in try blocks whose catch (Exception ex) is empty. One of them casts the command parameter with (string)choice and then checks Connectivity.Current.NetworkAccess before doing its work. Any throw is dropped, whether from the cast, a network call, or a null response. The comment above the cast says a wrong parameter type "is swallowed by the catch", which is exactly the silent behavior that leaves users confused.

I want both catches to await Application.Current.MainPage.DisplayAlert with the same sync-problem wording that the other view models are getting, so the whole app says the same thing. The cast comment needs to change to say that the catch now shows the sync alert. I am not adding a PopAsync here, unlike the chat and contact screens, because the user should probably stay on the delete flow and be able to retry. A test should force an exception in each handler, for example by passing a non-string parameter, and check that the alert appears once.